The test that opens the "order" table picks the tree node by hand and fires the left tree view's right-click handler through reflection. This is brittle, and it repeats selection logic the other tests probably already share. The test should select the item the same way the rest of the suite does, so it stays readable and holds up when the UI changes.

Right now the test walks from page.ProcessingNode up to its Parent, searches Nodes for the one whose Text is "order", and then calls the private handler treeViewLeft_NodeMouseClick through Ui.Call. It builds a TreeNodeMouseClickEventArgs with a right button click to do this. That couples the test to the handler's name, to the tree's shape, and to the assumption that a right-click is what sets up selection before openTableToolStripMenuItem is clicked.

Session.SelectItems(main, "order") already seems to exist for selecting nodes by name, and it returns the TreeNode. So I can replace both lines with one call and keep the later steps unchanged: the menu click, the PumpUntil wait on order.Text no longer containing "Processing", and the check that the tab text is "TBL - order". I still need to confirm that SelectItems leaves the node in the state the open-table menu item expects, and that it finds the same "order" node rather than some other node with that name elsewhere in the tree. No other file needs changes.